Several scripts reach a GameObject through a redundant `.gameObject` hop, or walk `transform.gameObject.transform` for no reason. VALVE_Tools does this on entries of `tools`, which are already GameObjects. I want these redundant accesses removed so the code reads plainly. The behaviour, tweens and hierarchy changes must stay exactly as they are.

In VALVE_Tools, `tools[tool_no].gameObject` and `tools[tool_no - 1].gameObject` are probably no-ops. Because `previousTool` is declared as a GameObject and the code calls `.transform` on the elements directly, `tools` is very likely a GameObject array. On a GameObject, `.gameObject` just returns itself. I'll assign the element straight to `tool` and `previousTool`. The `SetAsLastSibling`, the "Move" tag, the guard that skips indexes 0 and 5, and the iTween call with its 0.26 s delay all stay as they are.

The same pattern shows up elsewhere, and I'll clean those spots together. SP_Manager has `crosser`. ItemSpawner has the `Instantiate` arguments. SelectionManager has `Scroller`. HER_SubManager has the tool tweens. RewardPopUp has the `transform.gameObject.transform` chains. In each place I still need to confirm the field really is a GameObject, because if it is a Component, dropping `.gameObject` changes overload resolution. ItemSpawner is the case to watch: `Instantiate` on a Component clones and returns that component type. A quick play-through of each tool sequence should confirm nothing moved or spawned differently.